Several identifiers across the tray notifier code are misspelled or unclear, for example a thread delegate called tDelegateSMW, a snooze field called iSnoozeTime, and an enum member ending in PROCES. The names should say what the things are, so the code is easier to read and maintain. Behaviour must not change.

In the startup path, the code builds a ThreadStart delegate that calls MemorySectionWalker.Instance.start(). It runs that delegate on a background thread before Application.Run shows the form. The name tDelegateSMW only hints at "start memory walker". I want to call it startWalker. It is a local variable, so renaming it touches only its declaration and the single place the thread is created. The background flag and the order relative to Application.Run stay exactly as they are. I keep the explanatory comment as it is.

This belongs to a wider naming cleanup. The other renames reach further. iSnoozeTime is public, so its setters in the snooze menu and the tests must move to snoozeUntil together. WINEVENT_SKIPOWNPROCES is used at both SetWinEventHook call sites. The existing snooze tests should still pass with the new name, which confirms the rename did not change behaviour. Any remaining references elsewhere still need a search.